The network window's context-menu code is cluttered with casts that do nothing. The menu on a network link or site control, and the Tag on template menu items, are repeatedly cast to ContextMenu or FrameworkElement even though they already have those types. This makes the menu-building logic, especially the long visibility and hit-test conditions, hard to read and review. Related windows have the same clutter. I want these redundant casts gone so the code reads plainly, with menus built exactly as before: same items, separators, headers and clickability.

The two menu-building methods copy items from a template ContextMenu onto a target element. One works on a network link and the other, AddContextMenuItemsSites, on a SiteControl. Each assigns a fresh ContextMenu with Placement set to MousePoint. It then walks the template items, adds a new Separator for each separator, and adds a copied MenuItem for each menu item. For sites, copying depends on the command parameter, on site flags such as IsAWS, IsPedCrossing and IsSignals, and on whether the site already belongs to the network, which is checked against the "RemoveNetwork" and "SelectedNetworkName" tags. All through this code the target's ContextMenu is wrapped in a cast to ContextMenu, the SiteControl is cast to FrameworkElement before its ContextMenu is assigned, and every read of menuItem.Tag goes through a cast to FrameworkElement.

These casts add nothing. The ContextMenu property these elements expose is already typed as ContextMenu, and MenuItem inherits Tag from FrameworkElement. The old code already reads siteControl.ContextMenu and networkLink.ContextMenu without casting the element, so the property resolves on those types. Because of the casts, the header and IsHitTestVisible conditions are nested several parentheses deep, which hides what they actually test: whether the tag is "SiteName" or "SelectedNetworkName", and whether the header matches the "nodeSiteInput" resource.

My plan is to remove each cast and leave every expression's logic alone. I am not going to reshape the conditions into pattern matches or helper methods. I considered that, but it would mix a readability cleanup with changes to logic, and the goal here is a change that plainly keeps behaviour the same. The same mechanical cleanup applies elsewhere. In the route slide panel, Layout and site.Layout are cast to FrameworkElement for ContextMenuOpening, ContextMenu and Placement, and a Path is cast before reading Parent. In dialogs, PreviousFocusedControl is cast to DependencyObject or FrameworkElement before BindingOperations.GetBinding or DataContext. In the CCG dialog, a listbox is cast to Selector, and null or object values are cast explicitly. I'll treat all of these consistently.

The one real risk is member hiding. If SiteControl, the network link's type or a layout type declares its own ContextMenu with the new keyword, perhaps with a different type, then removing the FrameworkElement cast would change which member is read or assigned. I need to check those class declarations before relying on this. If such a member exists, I keep the cast there. The same check applies to PreviousFocusedControl: its declared type has to be a FrameworkElement or a subtype for DataContext to resolve without the cast. The null handling around Tag stays exactly as it is, because I am only removing casts and the comparisons keep their current form.

Semantically nothing else should move. The header truncation keeps cutting names longer than 30 characters to 30 and appending "...". The "Site: {Intersectionid} [...]" format and the FontWeight copy stay the same. IsHitTestVisible still evaluates to false for the input-header item and for the SiteName and SelectedNetworkName items.

A test should pin down that behaviour is unchanged. For a template with separators and tagged items, it should check the number and order of items added to each target menu. It should also check that the Placement is MousePoint, that a site name longer than 30 characters shows as the first 30 characters plus "...", and that the label items are not hit-test visible while ordinary items are. The project must still compile cleanly. Any remaining cast warnings would flag spots I missed.